The temporal denoise settings still refer to the hand-edited profile as "Manual", while related settings across the app (mail provider, local tone map preset, sensor plate position) now call this state "Custom". The temporal denoise view model should mark a user-adjusted profile as Custom and treat Custom as the keep-current-values choice. That keeps naming consistent and keeps the code compiling against the renamed enum member.

Today the temporal denoise view model compares against and assigns VideoTemporalDenoiseProfileEnum.Manual in three places. In the two value setters, when the user edits a value while no profile is being applied (_isApplyingProfile is false) and the profile is not already Manual, it sets _settings.Profile to Manual and rebuilds the _profile entry as a new SettingsEntryEnumerationVM so views see the new instance. In the profile selection path, choosing Manual keeps the current values, and any other profile applies its preset. The enum member is now Custom, matching the naming in related settings, so each of those references has to become Custom. Probably the other files that reference this enum need updating as well. The behaviour stays the same: Custom takes the role Manual had.

I am renaming the member outright and not adding an alias. An alias would give two names for one value, and the profile list would probably show both. The inline comments still say "switch to Manual" and "Choosing Manual", so I should reword them to Custom. Persisted settings that store the profile by name may still hold "Manual". Someone needs to check how the profile is serialized. A test should pin down three things: editing a value under a preset flips the profile to Custom and raises PropertyChanged for Profile, selecting Custom leaves the values untouched, and applying a preset does not itself flip the profile to Custom.